Two things in the setup screen's war and city tools misbehave. With a war listed, any left click on the map quietly makes peace, even when the click was meant for an unrelated tool such as the attack toggle. A map click should add an ally only while that war's add-ally toggle is on. Separately, the city view's revive button is enabled for a nation's own city rather than for a city another nation rightfully owns. Reviving also hands over every city of the holder instead of only the rightful owner's.

Right now SetupWar.LeftClickOverrideCheck calls MakePeace between the two leading nations on every map click routed to it, so a click for a different toggle ends the war. The fix is to act only while addAlly1 or addAlly2 is on, and only on a tile with a nation that is not already involved. That nation joins the side picked by the toggle, and then the row is redrawn. Adding it needs Events.AddToSide, which is private today, so I'll make it public. I'll also let the ally listing read openedNation.diplomacy directly instead of going through the world data lookup.

In SetupUI the revive check is inverted. It skips cities whose targetNationId differs from the holder, so it lights up for the holder's own city. It should light up only for a city whose rightful owner is some other nation, and treat a negative target as having no claim. ReviveNation picks cities by nationId, which matches every city the holder has. It should instead pick by targetNationId equal to the nation chosen, so the capital stays put. Whether rightfulOwner maps onto targetNationId still needs a look, but the test relies on it.

For tests, I extend the existing war test. With the attack toggle on, I click a non-capital tile of n[0] and assert the war still stands before deleting the row. A new test puts a second city far from n[0]'s capital with n[1] as its rightful owner. It asserts the button is off on n[1]'s own capital and on for n[0]'s capital. After reviving and tapping n[1], only the cored city moves.